The community checks across the code use a bare number (4) to mean the VALBEZA community. That is hard to read and easy to get wrong. Every such check should name the community through the existing community enumeration, and behaviour must not change.

When there are comarcas, the label for chkComarcas uses "TextoIslas" if VarGlobal.numComunidad is 5 or 4, and "TextoComarcas" otherwise. The 4 is a magic number. Elsewhere the same literal gates the VALBEZA fund-2 behaviour: the granted amount counted as total cost, the OC/OI report labels, and the Entidad_Colaboradora column, JOIN and grid column. The first of those three places carries a comment saying all three must stay in sync. I'm swapping each 4 for (int)eTipoComunidad.VALBEZA. This probably assumes VALBEZA's underlying value is 4, and I still need to confirm that. If it isn't, every one of these branches changes behaviour without any error.

I'm leaving the 5 in this label check and the 10 elsewhere alone. I don't know which enum members they map to, so that is a separate cleanup. I'm also leaving the logic alone: the order of || and the ternary stays the same. A test should pin down that numComunidad 4 still gets the islands text and fund-2 VALBEZA still gets the extra column.